In the monster builder, dragging a part can snap it onto one of its own empty sockets, or onto a socket of a part hanging below it. That loops the part structure back on itself. A dragged part should only attach to sockets outside its own subtree. Separately, different designs can overwrite each other's saved template. Each design needs its own template.

Right now GetClosestEmptySocket walks every part in placedParts and returns the nearest empty socket within snapRange. Nothing excludes the part being dragged, so its own sockets and those of its children are valid targets, and snapping to one creates a cycle in the socket graph. I will pass the dragged part in from BuilderPart's snap lookup and skip any part it holds. A recursive HoldsPart on BuilderPart covers the part itself and everything connected below it through its sockets. Excluding only the dragged part is not enough, because a child's socket would close the loop just the same. The recursion assumes the graph is a tree, and this filter is what keeps it one. A test should give a part its own nearby socket, drag it, and check that the socket stays empty and the part lands exactly where it was dropped.

The persistent save stores templates under CalculateHash(monsterString) % 10000, as the existing comment says. Two different designs with equal modded values therefore share, and overwrite, one template file. I will key templates by the full hash instead. Slots with an identical design still share a file, which is fine. Slots saved under the old keys probably keep loading, because each slot stores its key, but that still needs a look.